When a Chartboost rewarded video or interstitial fails to load, the wrapper stays convinced a cache request is still pending. After that it never asks Chartboost to cache another ad, so ads from that provider stop appearing for the rest of the session. A failed load should allow a later prepare call to try again.

PrepareVideo returns early if AdIsReady() or _cachingRewardedVideo is true. Otherwise it sets the flag and calls Chartboost.cacheRewardedVideo(CBLocation.Default). Its comment says didCacheRewardedVideo clears the flag, and presumably _cachingInterstitial works the same way on the interstitial side. The wrapper subscribes to the cache, dismiss and initialize events but not to any failure event. So when a load fails, nothing resets the flag. Every later prepare call then returns without doing anything.

I'll subscribe to Chartboost.didFailToLoadRewardedVideo and didFailToLoadInterstitial next to the existing subscriptions. Each handler clears its own flag. I considered a timeout or clearing the flag on every prepare call, but both would bring back duplicate cache requests, which the flag exists to prevent. The SDK's own failure signal is the accurate place to reset. The handlers ignore location and error because only the default location is cached. I'll update the PrepareVideo comment to name both events. I still need to check whether the constructor's subscriptions have matching unsubscriptions somewhere that should include these two. A test should fire a load failure, then call PrepareVideo or the interstitial prepare and confirm a new cache request goes out. A second prepare made while a request is still pending should still be blocked.